A freshly started heartbeat can report a timeout and close the socket on its first check, before any packet could arrive. A server that asks for no heartbeat (interval 0) also gets timed out. Neither case should close a healthy connection.

Today `sendHeartBeat` closes the websocket, stops the timer and reports a timeout whenever the time since `lastPongDate` exceeds `timeout`. The constructor never sets `lastPongDate`, so it probably holds its default value. The first check then measures a huge gap and fires immediately. The timer callback runs once right away when the interval is 0, so this bites on the very first tick. Separately, `timeout` is `(interval * 2) * 1000`, so an interval of 0 gives a timeout of 0. Almost any elapsed time beats that, so the no-heartbeat case times out as well.

I will set `lastPongDate` to the current time in the constructor, before `start()`, so the first window counts from startup. I will also let the check fire only when `timeout > 0`, which means a server that asks for no heartbeat never times out. A test should build the service with intervals of 10 and 0, call `sendHeartBeat` straight away, and confirm the timeout callback never runs.